LinkedList2d only exposes its two-dimensional enumeration, so a grid's values can't be used as a plain flat sequence with LINQ or foreach. Rows or columns also can't be walked starting from an arbitrary node rather than from topLeft. Both should work.

Today LinkedList2d<T> implements only IEnumerable2d<T>. I want to add IEnumerable<T> so that callers get the values as one flat sequence. I still need to check that the class has a generic GetEnumerator and a non-generic one that fit, and that the order they produce is row by row from topLeft. Separately, LineIterator has only a private constructor that takes a prebuilt anchor Line, so only code inside the iterator decides where line iteration starts.

I will add an internal constructor that takes the origin list, a starting Node and an orientation. It builds the anchor Line itself, using the perpendicular orientation, because lines of one orientation are found by walking the other from that node. The alternative is to make the private constructor internal, but then every caller would have to repeat the Horizontal/Vertical swap. The grid wraps like a torus, so a start other than topLeft should still visit every line once, in rotated order. Tests should pin down the flat order and the rotated line order, and should check that modifying the list still trips the originVersion check.